The grid's parameter for the export title is named `Title2`, which says nothing about its purpose. It only sets the title of the Excel export, so callers can't tell what it does without reading the grid. Rename it to something that says it is the export title, across every grid usage.

Right now CalsalorGrid exposes `[Parameter] public string Title2` with a default of "Liste". Its only uses are the two export paths: `ExcelYazici.Yaz(Title2, ...)` and `ExcelYazici.YazFormatli(Title2, ...)`. The "2" suffix suggests a second heading shown in the UI, so callers such as the Dashboard rates grid, Users, Logs, Kurlar and the lookup's inner grid pass a localized page title without knowing it only reaches the spreadsheet. I'll rename it to `ExportTitle` and keep the default and the comment. I won't add an alias, because a plain rename keeps a single parameter.

Blazor matches these parameters by string name through `AddComponentParameter`. A caller still passing "Title2" won't fail to compile; it will probably throw at render time. So every string call site has to change together: Dashboard, Users, Kurlar, LogoKurlar, Logs, Calismalar and CalsalorLookup. Any other callers still need a search for "Title2". The bUnit GridTests use the lambda form, which needs updating too. A test should render the grid with `ExportTitle` set and export enabled, and check that rendering succeeds.